The generated KMEHR code-table enum wrappers, such as CDITEMEBIRTHvalues.valueOf, are full of redundant casts and clutter. An example is an explicit java.lang.Class cast on a class literal that already has that type. I want these wrappers cleaned up so they are easier to read and maintain, with no change in behaviour.

CDITEMEBIRTHvalues.valueOf passes the ClassLiteral value into java.lang.Enum.valueOf through an explicit (java.lang.Class) cast. It then casts the result back to CDITEMEBIRTHvalues. The inner cast adds nothing, because the literal's Value is probably already typed as java.lang.Class. The same clutter appears across the other code-table enums: string-to-object casts on arguments, throwaway temporaries before a throw, and split declare-then-assign statements. CDCOUNTRYvalues.fromValue also loops to a hard-coded 251 instead of using the array length.

I am removing only the redundant inner cast here. The outer cast to the enum type stays, because Enum.valueOf returns the base type. If Value were not exactly java.lang.Class, the call could bind to a different overload. I need to confirm the type still compiles without the cast. The rest of this change is a sweep across the sibling enum files to make the same kind of cleanup consistently. A test should show that valueOf still returns the same constant for a known name and still throws for an unknown one.